In the gameplay scene, the buy slots for firecrackers along the bottom look the same whether or not the player can afford them, and no slot shows its price. GameController already has a grey colour for buttons that cannot be paid for, but the built scene never gives it any slots to colour. Each firecracker slot should show its price beneath it. The slot and its price should turn grey while the money is short and go back to white once there is enough, for example after a tower is sold.

GamePlayUi.Buttons builds the eight buy slots under the ButtonGame root. The first two and the air strike start open and the rest carry a Lock child. It also takes the draggers array, one entry per firecracker. The GameController built later in GamePlayUi gets colorButtonFireNotMoney set to a grey, but nothing it is built with links a slot to a price or to a label. Whatever logic GameController has for greying unaffordable buttons therefore has nothing to work on. The fix is to build the data that logic expects, not to add a separate colouring pass in the builder, which would go stale as soon as the money changes.

GameController probably reads a buttonFireSprite field whose entries hold buttonBuyFire, moneyBuy and moneyBuyFireText. I need to confirm those field names and check that it recolours both the slot's texture and the label. I'll keep a static ButtonFireSprite[] sized to draggers.Length and fill it in the same slot loop. For each index below draggers.Length, the price comes from GamePlayTowers.Prices[i]. A Label named "PriceFireCreacker" plus the slot number goes at the slot's x position. The slot and its label go into the entry, and the array is passed through the Add call. Slots past the last dragger, such as the air strike, get no entry, and the guard on i keeps the index inside Prices. Locked slots still get an entry. I should check how the controller treats those, since greying a locked slot is harmless but worth knowing about.

The static field follows the pattern of youLose and the TextMesh fields. It is rebuilt on every call, so a second scene build cannot keep an old array.

A test should run a level in process and read the actual colours. The case I have in mind is map 2, which starts with 200. After two laser towers at 80 each, 40 is left, and slot 1 and slot 6 and their labels should be grey. Selling one tower for 40 brings the money back to 80. Then slots 1 and 3 should be white and slot 4 should still be grey. This pins down both directions of the change and the pairing of each slot with its own label.